Test teardown is duplicated: each test fixture has its own copy of the loop that disposes every open WinForms form. I want one shared, callable way to close leftover forms so fixtures stay consistent. I also want to drop the stale KdataBackup reset from TestUtil's setup.

TestUtil.Dispose walks Application.OpenForms, snapshotting it with ToArray before disposing each form, and then deletes the test directory. MenuTests.Dispose repeats that same form loop before deleting its Opt and Rec files. Keeping two copies risks them drifting apart. The ToArray snapshot matters because disposing a form changes the OpenForms collection while it is being enumerated. I'll pull the loop into a Public Shared Sub CloseForms on TestUtil. It is shared because MenuTests needs it without holding a TestUtil instance. TestUtil.Dispose then calls CloseForms before Directory.Delete, so forms are closed before the directory goes, as they are now.

In the constructor I'm also dropping the KdataBackup = 0 reset. It is probably no longer needed, but I should check nothing in the tests depends on it starting at zero. Other fixtures may still carry their own copy of the loop, so I should search for those too. Apart from the dropped KdataBackup reset, this is a pure refactor, so the existing tests should still pass and should leave no stray forms open between tests.